Comparing an entity with another version of itself can crash with a NullReferenceException. This happens when a dirty property's stored persistence value is null, for example an unset ExpireDate, IssueLocation or Number. A null on either side should compare cleanly so that concurrency or equality checks still return a true or false answer.

Right now each case in the dirty-property switch calls GetPersistenceValue(name) and then calls .Equals on whatever comes back, passing the other entity's property. If the persisted value is null, that call throws before any comparison happens. Nullable dates and strings like IssueLocation make this very likely. Swapping the operands would only move the problem to the other side. Casting per property would duplicate type knowledge. The static object.Equals handles both nulls as equal, one null as unequal, and otherwise falls through to the first argument's virtual Equals. So non-null results, including boxed value types like dates or a Type enum, should probably stay as they are.

The same generated pattern appears in other entity classes across Common, Directory, Tendering, Advertising and SupportData, so I am converting them all in the same way. A test should pin down three cases: a null persisted value against a null current value returns equal, a null against a non-null value returns unequal, and neither case throws.